The static class that holds the QuickTime (QTMLClient.dll) and C runtime (msvcrt.dll) P/Invoke declarations is named Module1, which says nothing about what it holds. Give it a descriptive name so the ID3 tag reader code that calls these native functions is readable and follows usual .NET naming.

Every native call in this code goes through the internal static unsafe class Module1. That includes the QuickTime setup and teardown (InitializeQTML, EnterMovies, ExitMovies, TerminateQTML), strlen in fourCharToLong, and the movie and metadata calls in qtGetID3Tag and getMetaDataValue. Why it is called Module1 is unclear. The name gives no hint that the class wraps native entry points, so any call site reads as opaque. I am renaming it to NativeMethods, the usual .NET name for a class of P/Invoke declarations, and moving its file to match. The alternative would be splitting it into QuickTime and CRT classes. That would scatter the nested FSSpec struct and would touch more than the naming problem calls for.

This is a rename only. The call order in InitializeQT and DisposeQT stays as it is, and so do the arguments and the strlen check of at least 4 characters. Every reference must move with the class: the calls above, the NativeMethods.FSSpec local in qtGetID3Tag, and probably other files that need a search. The build compiling cleanly is the main check. An existing read of a tagged file should still return the same title, album, year and genre.